In the launcher's Jump and BreakGrab methods, two local thresholds have misleading names. The fall threshold reads like a damage value, and the grab-break distance is misspelled as "braking". Rename them so the code says what it does, without changing any behaviour.

In Jump, a local set to 0.5f is compared against the drop from startHeight to endHeight. If endHeight is lower than startHeight minus that margin, the jump counts as a fall through gameStatus.AddFall. The local is called flippedDamage, but it has nothing to do with damage or flipping. It is a height margin, so I'll call it fallHeight. In BreakGrab, the 2f local is the hand distance beyond which the grab breaks and Ungrab(hand) is called. Its name, brakingDistance, suggests slowing down, so breakingDistance fits better.

Both variables are method locals, so renaming them touches only their declarations and their single uses. Nothing else in the project should need changes. The values 0.5f and 2f, the strict comparisons, and the log messages all stay as they are. I'm deliberately not turning these into serialized fields or class constants. That would change how they get tuned, which goes beyond a readability fix. No new test is needed. If any exist, they should show fall counting and grab breaking working exactly as before.